There is an exam talk type that is only an alias of the contest flow. Anything opened with it behaves exactly like a contest, concours pick included. The exam mode is not a real separate feature. The talk types should list only what actually exists, so the contest handling has one clear entry point.

Right now TYPE_EXAM (164) sits next to TYPE_CONTEST (163) among the talk type constants. It shares the contest case label in two switches: the selection handler, where the first pick sets contestConcour_ when it is still negative, and the list builder, which fills entries from GameForm.availConcours_ where the value is above 0. So an exam talk is just a contest under another number. Giving it its own behaviour would mean inventing exam rules that nothing asks for. Dropping the constant and both fall-through labels removes the dead alias and leaves the contest path untouched.

Before removing it, I still need to search the rest of the project for any place that opens a talk with TYPE_EXAM or with the literal 164. A leftover caller would stop compiling or would fall to the default branch. Gaps in the numbering between 163 and 165 are harmless. The test should check that a contest talk still lists the available concours and records the first selection into contestConcour_.